Two property getters in BaseAudiometer, the ones returning the hardware monitor and talk-forward interfaces, hold their result in a local named with the escaped keyword `@interface`. That name is awkward and says nothing about the value. They should use descriptive names, with behaviour unchanged.

Each getter casts m_device to IHardwareDevice and calls GetInterface for either IHardwareMonitor or IHardwareTalkForward. It stores the nullable result in a local, calls GC.KeepAlive(this), and returns the local. The local is named `@interface`, which only compiles because the @ prefix escapes the C# keyword. The name is unclear, and since both getters use it, they are harder to tell apart when reading. I am renaming the locals to monitor and talkForward so each one names what it holds.

I considered returning the GetInterface call directly, but that would move GC.KeepAlive(this) out of order. The keep-alive has to run after the call so the object stays reachable while m_device is being used. So I am keeping the local and the order of statements exactly as they are, and changing only the identifier. The types, the nullability and the return values stay the same. Nothing outside these getters refers to the locals, so no other code needs to change, and no new test is needed beyond the existing build and tests passing.